If a customer is added before the customer list view model has loaded any customers, the added-customer notification fails because the list is still null. The new customer should simply appear in the list, so the view stays usable and doesn't crash.

CustomerListViewModel handles EntityMessage<Customer> in its OnMessage handler. For EntityMessageType.Added it calls Customers.Add directly. Customers is probably filled only by the view model's load step, so an Added message that arrives before loading dereferences a null collection and throws. The fix I want is to create an empty ObservableCollection of Customer when Customers is null, then add the entity as before. That is smaller than making the handler wait for loading or dropping early messages, and dropping would lose a real customer. The Changed branch and any other branches probably make the same assumption and still need a look, but the Added case is the one I'm fixing now.

For the test I build the view model with RuntimeHelpers.GetUninitializedObject. That skips the constructor, so Customers really is null. I call the non-public OnMessage overload through reflection with an Added message. Then I assert that Customers holds exactly that one instance.